The obstacle placement loop in ObstacleBuilder has redundant temporaries: a prefab reference is copied into a second variable, and the gap result is stored before being assigned to the distance. This clutters the spawning code. It should be tidied up with behaviour left exactly the same.

Right now the loop picks a random prefab from compatibleObstacles and copies it into randomObstacle, which is the same reference under another name. It then reads MultiPlacement from that copy, calls GetPlacement(obstacleDistance).SetPlacement(...) with the tube node infos, the spline, the current distance and the prefab's name, puts the result in randomGap, and finally assigns randomGap to obstacleDistance. The alias makes it look as if an instance is made, but nothing is instantiated, and both temporaries only add noise.

I'll read MultiPlacement straight from randomObstaclePrefab and assign the SetPlacement result directly to obstacleDistance. The arguments are evaluated before the assignment, so SetPlacement still gets the old distance. Nothing else in the file should refer to the two names, but I still need to check that. If a prefab lacks MultiPlacement, it fails the same way as before, so no new edge cases come up. A test should confirm that the sequence of placement distances for a fixed random seed is unchanged.